Label and occurrence lines in the study file are parsed wrongly whenever nothing separates the value from the slash. "12/Yes" gets key 1, and "1/Yes" gets an empty key and fails. Also, a variable that ends because the next section starts is added to the study twice. Keys and indexes should be read exactly as written before the slash, and each variable should be added once.

Today the key is read as the text from the start of the line up to `pos - 1`. The comment describes this as the key ending one character before the slash. That only works when a space sits before the slash, as in "1 /Yes". With "12/Yes" the last digit is lost, and with "1/Yes" the key is empty, so the integer conversion fails. The occurrence branch does the same thing before calling `v.SetOccurence`. The fix is to take everything before `pos` and trim it. Trimming already removes the optional space, so "1 /Yes" still gives 1. I'll correct the comment to say the key is the text before the slash. Both call sites need the same change, or labels and occurrences would parse differently.

In the variable-reading loop, a line that starts something new makes the code call `m_study.AddVariable(v)`, push the line back, and `break`. Execution then falls through to the end-of-file `AddVariable(v)`, so the variable is added twice. The existing comment even admits this. I'll `return` at that point so the call after the loop runs only when the file actually ends, and I'll update that comment to match.

Tests should check these cases:
- "12/Yes" gives key 12.
- "1/Yes" and "1 /Yes" both give key 1.
- Occurrence lines follow the same rules.
- A variable followed by another section is added exactly once.
- The last variable in the file is still added.